Two behaviours of the export window are not covered by tests. When an encode cannot start, for example because the output path points into a folder that does not exist, the user should see an "Encode failed" screen that says "Was unable to create file.", not a silent stall. Resize animations should finish at exactly the size asked for. If the window is closed in the middle of a screen change, the animation should end quietly and not touch the disposed window. Both need tests so they stay fixed.

Today the only export window test with an encoder builds an ExportWindow for song.mid, shows it, waits for the encoder buttons and clicks "MP3". Then it checks that Enter on the tags screen moves to the parameters screen. Nothing covers an encode that fails to start, or the resize animation itself. The animation code's comment says that with the defaults a frame takes 1000 / 30 ms with a step of about 0.033, roughly 31 frames, and the loop runs only while time is still below 1. So the last frame probably falls short of 1 and the window can stop slightly off its target size. That loop also runs on its own thread, so closing the window during a transition can leave frames queued against a disposed form.

I move the open-and-pick-an-encoder steps into a small helper that takes the button text. That way the new WAV test and the existing MP3 test share one path. It uses the same WaitFor and Find calls, and I see no reason for a separate mechanism. For the failure test I pick WAV, wait for the title "Selecting WAV parameters..." with controls present, and put a path under a "missing" subfolder of Folder into the text box. Then I click "Start Encode" and expect the title "Encode failed" and a label reading "Was unable to create file.". A missing folder is the simplest way to make file creation fail, and it needs no permission setup. The window still has to close and dispose itself afterwards.

For the animation I call ResizeTo(700, 500) with an onFinish callback. Waiting on the callback, and not on a fixed delay, keeps the test from depending on timing, and then ClientSize must equal 700 by 500 exactly. Whatever the animation loop does, the last frame has to land at 1, so the final step sets the target size. For shutdown I start ShowEncoderSelection, call ForceClose at once, and assert the window is disposed. Then I let the message loop run for half a second by waiting on a condition that is never true, since that is when leftover frames would fire. If a frame touches the disposed form, the exception should surface there.

The animation loop itself has to change so that the last frame lands at 1, and so that it stops when the window goes away. The comment about the frame count has to be updated to match. I still need to check how ForceClose and the animation thread coordinate, and whether onFinish is raised on the UI thread, so the test's flag is seen reliably.